When the update check finds a new version and the user chooses Yes to download and install, the updates window should open reliably as a proper child of the main window. Today it is created on whatever thread runs the check, which can misbehave or throw.

Right now, once the user answers Yes to the "New Update Available" prompt, the code constructs a FrmUpdates with IsTrial, prcode, true, ValidReseller, licenseReseller and ResellerWebsite and calls ShowDialog directly, on the same thread that fetched and compared the product version. That check probably runs off the UI thread, since it is network work. A WinForms form created and shown there has no message loop tied to the main window. It can end up not modal to it, can hide behind it, and touching controls across threads can raise cross-thread exceptions.

I will wrap the construction and ShowDialog in Invoke on the owning form, so FrmUpdates is built and run on the UI thread. I choose Invoke over BeginInvoke because the call blocks until the dialog closes, which keeps the same blocking behaviour the checking code already has. The constructor arguments stay exactly the same. A test should show that the update dialog opens on the UI thread, modal to the main window, with no cross-thread exception, whether the check is started at startup or by hand.